The English download admin page still fills the download-URL box when loading a record, and still reads the template box when saving. Neither field belongs on this form any more. The page should load and save a download record without depending on those two inputs, and every other field should still round-trip unchanged.

When the page loads a record, it copies the entity into the inputs, including `de.EnDownloadUrl` into `DownloadUrl_Input`. On save, it builds the entity through `DataLayer.Common.sink`, and one of those calls reads `DTemplate_Input` into `entity.EnDTemplate`. Those two inputs are probably leaving the page markup. If so, these references would fail to compile against the designer fields or would bind to nothing. I'm dropping both statements rather than keeping hidden dummy controls, so the page no longer claims to manage values it doesn't expose. The other assignments, such as `Language_Input`, `FileSize_Input` and `DContent_Input`, stay exactly as they are.

Once `EnDTemplate` is no longer set from the form, what gets stored on save depends on how `entity` is created. If it is a fresh object, an update could blank an existing template. I need to check that, and also whether anything else still writes `EnDownloadUrl` on save. A test should edit an existing record and confirm the remaining fields persist. It should also confirm the template and download URL values are not unintentionally cleared.